Command-line switches for the setup UI are matched against the user's current culture. On some locales, notably Turkish with its dotted and dotless i, a switch typed in a different case fails to match and its value quietly falls back to the default. Argument names should match case-insensitively in the same way on every machine, whatever the system language.

There are three lookups here: a string one, a number one and a bool one. Each builds `nameWithEqual` from the name plus "=" and scans the arguments with `StartsWith(nameWithEqual, StringComparison.CurrentCultureIgnoreCase)`. Culture-aware case folding is wrong for machine-readable switch names. Under tr-TR, "I" and "i" do not fold to each other, so a switch such as "INSTALLDIR=" will not match "installdir=". The lookup then misses and the default is returned with no error. These names are fixed identifiers, not text for people to read, so the rules should not depend on the installing user's locale.

The fix is to use `StringComparison.OrdinalIgnoreCase` in all three places. Dropping to plain Ordinal would also be invariant, but it would stop accepting mixed-case switches that users rely on today. Each method takes the value with `Substring(nameWithEqual.Length)`. That length is only correct if the match spans exactly the prefix's characters, which ordinal comparison guarantees. The value parsing itself is probably still culture-sensitive and needs a separate look. A test should run under tr-TR and check that an upper-case switch containing "I" still yields its value from each of the three lookups.